Two query-generator methods in the KVKK SQL layer build a long SQL string, store it in a local variable, and then return that variable on a separate line. The temporary does nothing and makes the methods longer than they need to be. The same pattern shows up elsewhere in the solution. I want these methods to return the SQL text directly, so the code is easier to read and consistent with the rest of the cleanup. The generated SQL must stay exactly the same, character for character, because callers append filters to it and depend on its current shape.

The permission query method and GenerateMultiplePermissionGridQuery each assign an interpolated verbatim string to a local called query. Each then returns query after a blank line. Nothing reads or changes the variable in between, so it only adds noise. The fix is to return the interpolated string directly and drop the temporary and the trailing return. I'm doing the same small cleanup in other places too. In IsUserHasRight I return the repository call directly. In the connection-string handler I call EncryptPassword on sb.ConnectionString without an intermediate variable. I also drop an unused local in ProductTypeRadDropDown_SelectedValueChanged.

The risk here is changing the SQL by accident. The string body has to stay byte-for-byte identical: the SELECT list, the joins, the indentation inside the verbatim literal, and the endings. One method ends with the WHERE on IZINIPTALTAR and IZINBITTAR compared against the DateAdd/DateDiff midnight expression. The other ends with WHERE 1=1, so the filters appended by ArrangeFiltersForPermissionFilterDTO can start with AND. I'm only replacing the assignment prefix with return, so the literal's content and its leading whitespace don't move. The existing comments stay above the statements, and they still describe the behaviour accurately.

No callers need to change, because the signatures and return values stay the same. A useful test would compare the output of both generator methods against their current strings, before and after the edit. That would pin down the WHERE 1=1 suffix in particular, and an AND-prefixed filter appended to it should still produce valid SQL.